Flexible grippers (the S and M arm grippers) can't have their arms edited in the cell today. Users want to select the gripper's component and adjust each arm's slide, turn and cup reach within real travel limits. That needs a model of the arms with named joints and limits.

Right now BFlexiGripper is an empty abstract class over BCupGrip. It only forwards name, size and cups, and it says nothing about the arms. An arm editor needs three things: a joint tree with names like A, A1 and A2, the axis of each joint, and its min/max travel. Each subclass's arms differ. BGripperS has rotary arms about Z, each with one cup slide along the arm. BGripperM has four X slides, each with two opposite Y stretches. So I'm adding an abstract MakeMech that each subclass overrides, and a lazily cached ProtoMech so the tree is built once per gripper rather than on every edit.

To keep the subclasses short, I'm adding a protected static Joint helper that sets Joint, JAxis, JMin and JMax in one call. I'm also adding a Proxy record wrapping the BCComponent. It serves as the selection target, the same way BSuctionCupProxy does for cups.

Rotary limits must be in radians, as BGripperS passes them. A test should check the joint names, axes and bounds of both subclasses, and that ProtoMech returns the same instance on each call.